The Game 10 player seat script no longer lines up with the classes it calls. Several of its calls use method names on the Game 10 root, the ADQ stakes page, the Game 8 root and the ADQ buy page that those classes no longer use. Until the calls match, card and dice images, stake updates, the "not enough money to sit down" hint and the buy-in dialog all break. They should work exactly as before, under the names those classes now expose and that the sibling Game 8, 9, 10 and 11 scripts are moving to.

The Game 10 player script reaches into four other classes. It calls UIGame10Root's ShowCards in about half a dozen places to put a card value's sprite onto an Image: the left hand in a loop of two, the recycled screen cards, the two children of leftCard before the digit-sum dice are set, the reveal loop, and the two surprise-card images. It calls SetStakesInfo on UIBandarADQStakesPage, ShowHint on UIGame8Root when the account coin is below fixRoomInfo.minGold, and InitEnterRoom on the ADQ buy page when the player sits down.

Those names are what is breaking. The same kind of rename is going through the sibling scripts. Game 9 moves to SetCardPointImage, SetMsg and DisPlayTips. Game 11 moves to GetCardNumSprite, InitBuyGame and Init. Game 8 moves to RefreshIndex, and its own seat script now calls UIGame8Root.GetInstance().ShowTips. The Game 10 history view already switches its dice icons from SetIcon to UIGame10Root's CardNumCalculate. So the target names for this file are CardNumCalculate for every card sprite, UpdateData on the stakes page, ShowTips on UIGame8Root and SetCpon on the buy page. I only change the method names at each call site. The arguments, their order and the control flow around them stay as they are.

I could add old-name wrappers on the root and page classes so this file keeps compiling untouched. That would leave two names per behaviour and work against the other scripts, which are all moving to one name each. So I update the callers. One thing I keep as it is: the sit-down hint goes through UIGame8Root, not UIGame10Root. The choice of target class is outside this rename, so I leave the target class alone and note it for a separate look.

Because the arguments pass through unchanged, the risk is in signatures. CardNumCalculate now serves both the history dice and the player's cards, so I need to confirm it accepts the same Image and int pair that ShowCards did. It should also map values in the same way, since the digit-sum comment expects card values like 23 and 7 to render correctly. I need to check that UpdateData takes stakeIndex, stakeCount, stakeCoin and stakeType in that order. SetCpon must take the account coin, minGold, the literal 0, mRoomID, mChairID and false, with the chair still one-based as the comment says. If any parameter order differs, the code would still compile but pass swapped values, so each signature needs reading rather than relying on the build.

The surrounding guards stay: the null check on mSurpriseCardImg, the null check on the stakes page component, and the strict less-than comparison of coin against minGold. The two-iteration loops still assume cards, num and leftCard each hold at least two entries. I'm not changing that assumption here. I also still need to search the rest of the project for any remaining callers of the old names on these four classes.

For testing, the build must succeed with the old names gone. At runtime I would deal a hand and check that both left-hand cards, the recycled screen cards and the surprise pair show the right sprites. The dice digit should still follow the digit-sum rule, for example 23 and 7 showing sieveNums[2]. A stake on an ADQ seat should update the stakes page with the right index, count, coin and type. Sitting down with coin just below minGold should show the not-enough-money hint and open no buy page. Sitting down with enough coin should open the buy page with the correct room and one-based chair.